The three setters for source, embed and asset each repeat the same four-step sequence for swapping the nested graph. That makes them noisy and easy to let drift apart. Consolidate them so they share one path, with identical behaviour: skip when unchanged, otherwise uninstantiate, assign, reinstantiate.

Right now each setter for _source, _embed and _asset returns early when the new value equals the current one. Otherwise it calls nester?.UninstantiateNest(), assigns the field, then calls nester?.InstantiateNest(). The logic is copied three times, so any future adjustment to how renesting works has to be made in three places. The danger is that one copy gets missed.

I'll pull the shared bracket into a private helper, Renest. It takes an Action that performs the assignment, and that needs a using for System. Each setter becomes a single guarded call. The inverted condition (value != field) matches the old early return exactly. I'm not using a generic ref-field helper because a lambda keeps it simplest and readable. The null-conditional on nester is preserved, so an unattached reference still just assigns. Nothing outside this class should need changes. A test should confirm that setting an equal value triggers no uninstantiate/instantiate calls, and that a different value triggers both, in order, around the assignment.